The menu screens name their two title textures textureTitleBlack and textureTitleWhite. Those names say nothing true about the images. On this screen they hold "XBoxLive" and "Multiplayer (XBox)", and on other screens they hold "G"/"O" or "Local"/"Multiplayer (Local)". The names should describe what the fields really are: the left and right halves of a two-part title. That way anyone reading the title-drawing code on any screen understands it at once.

On this screen the two fields are loaded with the "XBoxLive" and "Multiplayer (XBox)" title images. Both are drawn at y 80. The first goes at x 176 and the second directly after it, offset by the first texture's Width, so the halves join edge to edge. Nothing about either image is black or white. The colour-based names probably come from an early "G"/"O" title and are now misleading, especially on screens that also have textureBlackStone and textureWhiteStone. Left and right describe the one thing the fields have in common: their position in the drawn title.

I could merge the two halves into one texture per screen, but that means changing content assets, and the Width-based placement already works. A pure rename keeps behaviour identical. Each screen holds its own private fields, so I need to update the declaration, the two Load assignments and both Draw calls in every menu screen that uses the pair. Elsewhere, Draw_Scoring_Info in one lobby screen really draws player readiness, so I'll rename it to Draw_Player_Info too. Screens not yet touched still need a look for leftover references. Nothing is testable beyond the build succeeding and the titles rendering in the same place.